The service join workflow no longer fits the device's shared components. The syncers, the join data prep, and the dialog and message overlays now expect the device context: the device's location and the cached user-defined field definitions. The join path still calls them the old way. When the join offers a newer software version, it also asks for a generic repair shutdown instead of naming the device update package to install. The join should sync part numbers, drawers and tools with the same location and custom-field awareness as the rest of the device, show its prompts correctly, and hand off the right update on restart.

Today the join process works through a fixed sequence. It asks the user about backup restore and replace with DialogOverlayVM prompts. It posts a MessageOverlayVM when a restart is required. After a version check it offers a software update dialog. It preps the local database with SyncPrep and DeviceRemap, then runs DevicePartNumberSyncer, a drawer syncer for each drawer, and a tool syncer. Every one of these calls passes only the raw pieces it used to need: the connection string, employee IDs, location and tool IDs, the serial number. None of them passes the device context, the location, or the user-defined field cache.

The overlay view models, the prep class and the syncers are being reworked across the project to need more context. In the files changing alongside this one, both overlay types take the device info object as a second argument. DevicePartNumberSyncer.SyncWithService and the DevicePartNumberSyncDb constructor take the device location id and the user-defined field cache. The device itself builds a UserDefinedFieldCacheManager at startup and exposes it. This file has to be brought in line with all of that, or it will not compile. Worse, if it did compile, custom-field data could be lost or mis-mapped during a join.

The fix follows the same shape as the other changes. I pass mInfo into all three DialogOverlayVM constructions and the MessageOverlayVM, placing it right after the text argument as the device startup code does. I add mInfo.DeviceLocation.Id and mInfo.UserDefinedFieldCache to SyncPrep and to DevicePartNumberSyncer.SyncWithService. I add the field cache to DeviceRemap, to the drawer syncer and to the tool syncer. Those three already receive the employee ID from the join response, so the cache is the only new input. I could have had each syncer reach into a global for the cache. But the rest of the codebase passes it in explicitly, and an explicit argument keeps the join path testable and matches the callers elsewhere.

The update-accepted branch needs its own fix. It builds ShutdownRequestInfo from ShutdownTypes.RepairSoftware, a source label and the version. That describes a repair, not "install this device update." I switch it to the constructor that takes the source, the version and FileTypes.UpdateDevice, so the shutdown handler knows which package to apply. The forced-shutdown constructor is still used elsewhere, so both forms probably coexist. How the handler treats a request without a ShutdownTypes value still needs a look.

There are edge cases. SyncPrep and the part number sync now dereference mInfo.DeviceLocation. If a join could run before the device location is loaded, that would throw; I believe the location exists by this point, since the drawer branch already reads DeviceLocation.LocationType. The cache itself may be built in a degraded mode when there is no connection string, and the syncers have to tolerate that. The order of the steps stays the same. The serial number is still adopted from the service after the remap, and ClearTablesBeforeSync still relies on the remapped serial.

A test should run a join against a stub service and check several things. Part numbers, drawers and tools should sync with custom-field values intact. The restore, replace and restart prompts should appear and route their responses to the same callbacks as before. Accepting the update should publish a ShutdownRequestEvent that carries the update version and the device update file type. Declining it should publish nothing.